In GetDot of playerCheckpoints, the local names val1 and val2 say nothing about what they hold, which makes the projection onto the next checkpoint hard to read and check. Rename them to describe the current and next waypoint indices, with behaviour exactly unchanged.

GetDot takes the index from GetTrackCheckpoint and the one after it, wrapping to 0 when that reaches m_Waypoints.length. It builds the vector from the current waypoint to the next and the vector from the current waypoint to the player. It returns their dot product, rounded. The comment already says the direction is not normalised. The only trouble is that val1 and val2 hide which index is which, so a reader has to trace the arithmetic to learn that one is "current" and the other is "next". I will rename them current and next. The same kind of renaming is going on elsewhere, in the AI waypoint code and in the Euler-angle variables of fixZaxis.

This is purely a rename. The wrap condition stays >= length. The double call to GetTrackCheckpoint stays, even though reusing current would be tidier, because changing that is outside this cleanup. The non-normalised direction and the rounding also stay as they are. A test should pin that GetDot returns the same values as before, including at the last waypoint, where next wraps to index 0.